The After005 sample, which opens a manifest file first without and then with disposal, has no test coverage. Its output should be checked. The sample should also run all the way through, so that the file-locking failure in the first part is reported and the later parts still run.

Main in After005 calls One(), Two() and Three() in order. One() apparently leaves a stream on the manifest open, and a later open then fails with an IOException. That exception is probably what stops the program before Two() and Three() run, so their output can't be checked. I'm catching IOException around One() and printing its message, which should include the file path. Then I force GC.Collect and GC.WaitForPendingFinalizers so the leaked stream is finalized and the file is released for the other two parts. Disposing inside One() would hide the point the sample is meant to show.

The test needs a real file. I'm creating a temp subdirectory and writing test.manifest with ten characters. The sample likely opens the file by relative name, so I'm switching Environment.CurrentDirectory to that folder and restoring it in a finally block before deleting the folder. The test should check six lines: "10" first, then a line containing the full file path from the exception message, then four more "10" lines.